The advanced settings panel in the article dialogs gets an "inherit" checkbox. The shared article-settings code has no way to reach that checkbox through a dialog. Every dialog needs to expose it so the inherit option can be read and applied the same way as the existing RSS checkbox. Dialogs that have no such checkbox should say so.

Each dedicated article dialog implements IAdvancedArticleSettingsHolder with explicit members. AreaInfo returns the dialog's own AreaInfo; RssCheckEdit and MoreLinkEdit forward to advancedArticleSettingsControl, or RssCheckEdit returns null where a dialog has no such control. The interface is getting an InheritCheckEdit member typed as MyCheckEdit. Once it does, every implementer fails to compile until it provides one. In this dialog I forward it to advancedArticleSettingsControl.InheritCheckEdit, the same pattern RssCheckEdit uses. I spell out the full NorvoFen.ExtendedControls.Core.Skinning.CustomCheckEdit namespace so the line reads the same in every file, whatever usings each file has.

The other dialogs need the same member. Those that host the advanced settings control forward to it. The ones without it, such as the page-header, image-style, HTML and text dialogs, return null, as they already do for RSS. Callers must therefore null-check InheritCheckEdit, and that still needs a look. A test should confirm that this dialog's InheritCheckEdit is the same instance as the control's checkbox.